In the bill history panel, asking for the e-way bill of a bill that has none makes that bill's row disappear from the table. The row, and the user's ability to open the bill, should stay. The missing e-way bill should just be noted.

Right now, when the e-way bill lookup in RecentTransactionsTableElement finds nothing, the else branch calls Destroy(this.gameObject). That tears down the table row itself. A bill is still a valid bill without an e-way bill, so losing the row hides a real transaction from the history list and from openBill. I'd rather clear ewaybilldata to null and log a warning naming the billNumber. Clearing the field keeps any stale e-way data from an earlier lookup from being shown. I still need to check what reads ewaybilldata afterwards, because those readers probably need to tolerate null.

The test should pin down that calling GetEwayBill on the first row of BillHistoryPanel.tableContentHolder leaves childCount unchanged. After that, openBill on the same row should still load the expected customer ("Kaveri Stores") into OldInvoicePage. That proves the row survives and still works.